When two bombs are combined, or when the level ends, the two-bomb and end-game sparkle effects stay visible indefinitely. Because nothing ever returns them to the pool, every use creates a fresh instance. These effects should disappear after they play, and their pooled instances should be reused.

The scene builders create TwoBombsEffect and EndGameBoostCreationEffect as plain sprites. Unlike RocketEffect, which carries StripesEffect, they have no behaviour, so once ReferanceHandler hands one out it stays active. Its "newest inactive instance" lookup then never finds a free one and keeps instantiating. The Block Blast rocket and explosion sprites probably have the same problem. I'll add a small component that waits a duration after OnEnable. It then deactivates the object when the pool owns it, or destroys it otherwise. For that, ReferanceHandler needs an IsPooled query that searches its Pool lists. I prefer one shared component over putting timers in each caller, because the effects are spawned from several places. Deactivating instead of destroying is what lets the pool reuse the instance.

The Match3 test combines two bombs, which triggers the end-game sequence. It asserts that the game-over panel is active and that neither clone name is in Engine.Dump(). It also checks that between 1 and 10 EndGameBoostCreationEffect SpriteRenderers, inactive ones included, still exist. That range proves the pool reused instances rather than growing without bound.